The batch agent no longer builds against the agent framework. Its subtask queue and result-status enum names have been consolidated across the plugins. Queues are now ShortTerm, LongTerm and HighPriority, and a canceled result is now Cancel. The batch agent still refers to the retired Runnable queue and the Canceled status. The agent should behave exactly as it does today. Its device subtasks should run on the queue meant for long-running work, both immediately and when scheduled for a target time. It should report them as in progress when they start, and map canceled, successful and failed results as before.

Today the batch agent enqueues each device subtask on SubtaskQueues.QueueName.Runnable. It does this both directly through Enqueue and via LazyQueue.Enqueue when a target local time is used. OnSubtaskStart treats Runnable as the one queue whose subtasks get reported as in progress. Result handling compares against SubtaskResult.StatusCode.Canceled when choosing CANCELED. The same member is used when the agent builds a synthetic result for a subtask it cancels itself. The other plugins are moving to a shared vocabulary: LongTerm, ShortTerm and HighPriority for queues, and Success and Cancel for status codes. The old per-plugin names no longer line up with that, so this file has to follow.

The mapping here is LongTerm, not ShortTerm or HighPriority. Batch work is per-device and can be long-running. The base task class already treats LongTerm as the queue that reports RUNNING, and the firmware update agent's write queue maps to LongTerm as well. I keep enqueue and OnSubtaskStart consistent. If only one side moved, subtasks would land in a queue that never reports progress, or the start check would never match. Canceled becomes Cancel in both places, the status mapping and the cancel path. Otherwise a canceled subtask would fall through to the failed branch. The Success comparison keeps its name. The comment in OnSubtaskStart still says Runnable and should probably be updated to LongTerm.

Other callers of the old names still need a look, since further files change too. That includes anything that counts subtasks in a named queue for this task. A test should do three things. It should enqueue a batch subtask with and without a target time and check it lands in LongTerm. It should check that OnSubtaskStart posts in-progress only for LongTerm. It should also check that a Cancel result maps to CANCELED, Success to COMPLETED, and anything else to failed.